The parameter-type enum uses inconsistent member names. Defense is spelled "DEFENCE" in some places, "P_DEFENSE" in others, and there are stray prefixed forms like P_HIT_POWER and PARAM_THROW_POW. We want one consistent set of names across the code so lookups and tables agree and the project builds cleanly.

This MyPage2 file builds mParamTypeSpriteNameTable and keys the defense entry on PARAM_TYPE.DEFENCE. The rest of the code refers to the same stat through several spellings. The level-up label map and the equip-stat switch also use DEFENCE. The member data uses P_DEFENSE, and the Sugoroku data uses PARAM_DEF. The canonical name I'm settling on is DEFENSE, alongside unprefixed names like HIT_POWER, THROW_POWER and SPEED, so this entry has to be rekeyed to match. I'm renaming keys only. The sprite constant exp_text_defence keeps its spelling, because it names an atlas asset and changing it would mean touching resources too.

This has to land together with every other reference to the old names. Otherwise the enum and its users disagree and the build breaks. The PITCHER_TYPE cleanup (SETUPPER, RELIEF) goes with it. A test should check that each PARAM_TYPE key in this sprite table resolves to the expected sprite, and that the defense lookup still returns exp_text_defence.